The transformation editor controls are full of redundant explicit casts, such as `(UIElement)` on a command control that already converts implicitly. These casts add noise and obscure the real logic. The code should read cleanly with no change in behaviour, so the controls are easier to maintain.

In this control, `_commandControl` is cast to `UIElement` twice: once when it is removed from `grid.Children` after `StopWatchingContent` is called, and once when it is handed to `WpfUtil.AddToGrid` at row 0, column 3, with a column span of 2. Both casts are probably redundant. Dropping them only compiles if the field's declared type already converts to `UIElement`. If it is an interface, the casts are needed, and I would have to check the field's declaration before removing them. The sibling controls also carry redundant casts, on `(object)` comparisons, `(string) null` and `(IEnumerable<string>)` arguments, so I am cleaning them up in the same pass.

The main risk is changing what gets called. Removing a cast to `object` in a comparison can switch from reference equality to an overloaded `==`. Removing a `null` argument's cast could pick a different overload. Nothing here should change behaviour, so a build plus the existing editor tests is enough to confirm it.